When a preset contains a software gamma setting, applying it from the app does nothing to the display's gamma. Presets should carry software gamma through to the display, the same way they already apply saturation, HDR and the other settings.

MainViewModel builds its PresetService from the services it has already resolved. It passes null as the ninth argument, which is the delay hook, and passes nothing after that. The comment says the core preset service takes no software gamma provider. PresetService now accepts an optional ISoftwareGammaProvider as a tenth parameter. When that provider is null, each gamma assignment whose monitor is still present comes back as Unsupported with "Software gamma provider is not configured." So the app has to hand over the provider it already holds in softwareGammaProvider.

The simplest fix is to add the provider as the tenth positional argument after the existing null. I keep positional arguments because that matches how the rest of this call is written. The null delay hook still falls back to Task.Delay. The outdated sentence in the comment has to go.

The MainViewModel preset path reaches Application.Current, so it probably can't be tested directly. A test should therefore build PresetService with a gamma provider and check that a preset's factor actually lands on the target display.